The Oriental avatar pack is never offered to the store. The catalogue registers every other avatar pack, but not this one. So it has no price, no discount and no product to buy, and a purchase or restore of it can never unlock its avatars. Every shop item should resolve to a real store product.

The product catalogue in Shop registers each pack with builder.AddProduct as a non-consumable. It uses GetPid for the generic id and GetPidTos for the TizenStore id. The packs are listed roughly alphabetically: Anime, Halloween, Hero, then Villain, Winter, Yummy. PackOriental1 is skipped. So the store never learns about it, and lookups for it probably come back null. The price string, the discount and the purchase flow all depend on that product.

The fix is to add one AddProduct line for PackOriental1, matching its neighbours, with the same ID helpers and the TizenStore mapping, placed between Hero and Villain. I don't want a special case elsewhere, because every other pack goes through this same registration. The tests should pin three things. Every ShopItem value must have a non-null product. The Oriental pack must report a price and a discount from the store. Completing a "packoriental1" purchase must unlock that pack and not unrelated ones like PackHero1.